Several local variables in the request templates carry names that say something other than what they hold. In the party update, the array of the player's own unit ids is called an enemy array. The response readers call the decoded reply text "content_encoding", after the header. The option update calls its endpoint path "format". Loop variables over battle items are called "args", and the KakaoLink URL is "urlUnit". These names mislead anyone reading or debugging the request and response code. I want them to describe their contents, with no change at all in behaviour or in what goes over the wire.

The file builds JSON request bodies and reads replies for many endpoints. Some locals in it are named after something they are not. The party-saving template fills an array called enemy_unit_idsArray from user_partiesList[i].user_unit_ids and adds it under the key "user_unit_ids". Nothing about enemies is involved. The two reply readers store the result of the CONTENT-ENCODING check in content_encoding. That value is not an encoding. It is the reply text, either gunzipped by GetDecompressData or passed through as text, and it then goes to Json.Deserialize. The option update names its endpoint string "format" because it is built with string.Format. Two foreach loops over battle item dictionaries call each pair "args". The KakaoLink helper calls the finished URL urlUnit.

The cause is plain naming drift, and it costs the reader. Someone scanning the party code could think enemy data is being sent. Someone reading the reply path could think the header value itself is being parsed. I am renaming to user_unit_idsArray, responseText, endPoint, battleItem and kakaoLinkUrl. Each new name follows something already nearby: the JSON key, what the value is passed to, the path argument of HttpRequest.Build, the dictionary's element type, and the Application.OpenURL call.

I am deliberately not touching anything else the code suggests could be tidied. The battle-items loop in one template writes id and amount as strings via ToString, and the other casts them to double. The comment above the first loop calls out that difference. It looks like an inconsistency worth unifying, but the server may rely on either form, so that is outside a naming pass. The same goes for the case-sensitive ContainsKey("CONTENT-ENCODING") check and the unescaped url argument in the KakaoLink format. Their comments describe current behaviour, and changing them would alter what is sent or how replies are read. The string literals and JSON keys stay exactly as they are.

Every rename is a local variable or a foreach iteration variable, so the scope is contained to the method or loop. I need to be sure each new name does not clash with anything already in scope. The names "content", "response" and "responseText" in the first reader must stay distinct. The battleItemsArray name already exists next to the loop variable battleItem, but they differ, so no shadowing occurs. Nothing outside the file should reference these locals, since they are method-scoped.

All uses must move together. In the party method, the array is declared once, filled in the inner loop and added to user_partiesObject after the support slot loop. In each reader, the variable is assigned and then deserialised. In the option template, it is formatted and then passed to HttpRequest.Build. Missing one would fail to compile, which is a useful check in itself.

For testing, the point is that output is unchanged. A test should build each affected request and compare the serialised JSON with what the code produces today. That means the party body with user_unit_ids and user_support_slot_units, both battle_items arrays keeping the string and numeric forms respectively, and the user_options/{id} path with its "value" body. For replies, feeding the same plain and compressed payloads through both readers should yield identical dictionaries.